The cash/bank transfer form takes its opening book type ("DAY BOOK" and the other book choices) and the ConfirmActions preference from the shared AppContext session state. The sibling forms that share this handoff are being moved onto the dashboard form's values, so this form should read and clear the same values the dashboard holds. Otherwise it can open with the wrong book type, or apply a different alert/confirmation preference from the rest of the app, depending on which source was last updated. The form's visible behaviour should otherwise stay the same.

Right now the form's load routine checks AppContext.AppContext.SessionState.DocumentType. If it is not empty, a Select Case on it sets bookType ("DAY BOOK" and so on) and loads the matching accounts, and then the value is cleared so the next form does not inherit it. During validation, SessionState.ConfirmActions decides whether the "All fields are mandatory!!" and "Please enter amount to transfer!!" alerts appear. The error icons are set either way. The same flag also gates the Yes/No transfer prompt, which appears only when ConfirmActions is False. The doubled AppContext.AppContext name is unclear, but that is the object being read today.

The problem is that the other forms in this handoff, such as the account adjustment form and the invoice forms, are switching to My.Forms.DashboardForm for DocumentType and ConfirmActions. If this form alone keeps reading SessionState, it probably sees a document type that the dashboard never set into that object, or fails to clear the one the dashboard did set. So I'm pointing every read and the clear at My.Forms.DashboardForm. I'm not adding a parameter to the form or a new shared helper here. The sibling forms already use the dashboard properties directly, and matching them keeps the handoff in one place. I keep the conditions exactly as written, including the False test on the Yes/No prompt. This change only moves where the value comes from. Whether that prompt logic is what users expect needs its own look.

One edge case to watch is that My.Forms returns a default instance. If the dashboard has been closed and disposed, a fresh instance would come back with empty or default values. The form would then open with an empty bookType and a default ConfirmActions. I should check that the dashboard stays alive for the whole session. The clear-after-read must also still happen inside the non-empty branch, so an empty value leaves bookType empty as before. I also need to search for any remaining SessionState.DocumentType writers that open this form, since they would no longer reach it.

A test should open the form after setting the dashboard's DocumentType to "DAY BOOK" and confirm that bookType is set and the accounts load. It should then confirm that the dashboard value is empty afterwards and that a second open gets no book type. It should also flip ConfirmActions both ways and check which alerts and prompts appear, and that the error icons show regardless.